The test helper that inserts an article row leaves its sales currency empty unless a caller passes one. Reports that join or filter on the article's currency then skip these rows or behave unlike production data. By default, test articles should carry a valid currency.

The `Artykul` helper in the test class inserts into `artykul` with `nr_waluty_zbytu` taken from `walutaId`, which is an optional nullable int defaulting to null. Every test that doesn't pass a currency gets an article with no sales currency. Report queries that join to a currency table or expect a currency on priced articles probably drop these rows or fail, so the tests aren't exercising realistic data. I'll make the parameter a plain int defaulting to 1, so articles get currency 1 unless a test asks for something else.

I'm not adding a separate currency insert inside the helper, even though the other helpers, like the warehouse one, create their dependencies inline. That means I need to check that currency id 1 exists in the test database. If it isn't seeded, I'll have to insert it. Callers that explicitly pass null would no longer compile, so I need to search for them. A test should pin down that an article created without a currency argument appears in a report that relies on the currency join.